When the gear rod arrow is dragged in an ignored direction (straight up), the release currently sends no length edit. The wanted behaviour is for every release that stays at or above the minimum of 20 to send the length edit and reevaluate, even when the length is unchanged. This keeps the engine's view of each drag consistent, and the test needs to pin it down.

Right now, the release handler in UI_Elements adds m_DragDistance to m_GearRodLength. Below 20 it shows "Minimum gear rod length = 20" and sends an Undo. Otherwise it sends "edit(v_length,2,...);reeval();", but only when m_DragDistance != 0. An ignored direction leaves the distance at 0, so an upward drag sends nothing. I want to drop that guard so every accepted release sends the edit, even one carrying the unchanged length. I am not adding a new branch for the zero case, because the plain else already covers it. I am rewording the comment above it so it no longer says that no edit is sent.

The test in UiElementsTests currently asserts that the count of v_length edits is unchanged after Drag("dragArrow", 0, -30). It should instead check that v_length is still "80". It should also check that exactly one new v_length edit, "edit(v_length,2,80)", appears after the earlier ones, counted by skipping the previous lengthEdits. Separately, these test classes build WinForms controls, and libgdiplus is not thread-safe, so I am disabling test parallelization at assembly level.